The drawing tree and the sort-order list talk to their native controls through SendMessageW calls that pass bare numbers such as 4362, 395 and 409, with more bare numbers as the item-relation argument. A reader cannot tell which message is being sent or whether the call asks for the root, a child or a sibling without looking the values up. We want these calls to read as the standard Windows message and flag names, with exactly the same behaviour, so that reviews and future fixes to the tree-walking code are less error-prone.

Every tree walk here goes through SendMessageW on the HWND stored at offset 32 of the tree control, with message 4362 and a wParam of 0, 4, 1 or 3. In Win32 terms, 4362 is 0x110A, TVM_GETNEXTITEM, and the wParam values are TVGN_ROOT, TVGN_CHILD, TVGN_NEXT and TVGN_PARENT. The sort-order dialog does the same with the list box at offset 148, sending 395 (0x18B, LB_GETCOUNT) and 409 (0x199, LB_GETITEMDATA). The code works, but the intent sits in a few scattered comments, and some sibling files carry comments like "TVM_GETNEXTITEM, TVGN_ROOT" above the call to explain it.

The need is readability, not a bug fix. Functions such as FindDrawingItem, FindLayoutItem, RemoveDrawingItems, ClearTreeItems, IsItemCurrent and the insert-position walks all begin with "get root" and then step through children and siblings. A reader who sees "4362u, 4u" next to "4362u, 1u" has to know the TVGN table by heart to tell a descent from a sideways step. That is exactly where an off-by-one or wrong-relation mistake would hide, for example in the loop that decrements insertIndex while stepping with the next-sibling relation.

I am using named constants in place of the literals. I am not adding typed wrapper helpers such as GetRootItem or GetChildItem. Wrappers would be neater, but GetNextVisibleItem, GetChildCount and GetTreeItemData already exist as helpers with their own semantics. Adding a parallel set now would widen the change and risk behaviour drift. Swapping a literal for a constant with the same value keeps every call site byte-for-byte the same in effect. The same substitution also belongs in the other files that send TVM_GETNEXTITEM: the drawing bar notify handlers, the reorder code and the CDJ2TreeCtrl-style key and drag handlers.

I am leaving a few values numeric in this pass. These are the parent relation (3) in the layout-removal path and the caret relation (9) used elsewhere. I am also leaving 4363 (select item) and 4417 in the sibling files. They can get names later. Mixing a name for the message with a literal relation is a little uneven, but it does not change what is sent.

The main thing to get right is typing. SendMessageW's message and wParam parameters are unsigned here, and the call sites pass "0u", "4u" and so on. Yet one of the sibling files passes plain ints such as "4362, 4, hItem" to a differently typed overload. The constants have to be declared with a type that converts without casts or warnings at all of these sites. Their declaration probably needs a look to confirm that. The values themselves must be exact: 0x110A, 0x18B, 0x199, 0, 1 and 4. A wrong digit would silently return null or the wrong item rather than failing loudly. The list-box loop in the sort-order code still asks for the count on every pass, and that must stay so.

A test should pin down the constant values against the Win32 definitions, so that a later edit cannot shift them. Beyond that, the walks should behave as before. Finding a drawing or layout item should return the same handle. Inserting at an index should land after the same sibling. The sort order read back from the list box should match the item data in display order.